A player slot whose prefab has no rod thumbnail assigned throws a null reference as soon as its model gets a rod, because the view still tries to set up the missing thumbnail. Such slots should fall back to the perks-only preview instead of breaking, in both player slot views.

In the mainscreen slot, the click handler is wired only when rodThumbnail is non-null, and the existing comment already warns about the mismatch. OnModelChanged branches on model.Rod alone, so when a rod is present it calls rodThumbnail.Component.Setup even if no thumbnail was assigned. The other player slot view has the same check and calls SwitchRodShow(true) afterwards. Requiring a thumbnail in every prefab would be a larger change, so I'll make the rod branch require both a rod and a thumbnail. Otherwise the else branch runs and shows the perks preview, which is the sensible fallback.

I'm updating both views together and rewording the comment so it describes the fallback instead of the mismatch. The points state switch still runs before the branch. A test should set a rod on a model whose slot has no rodThumbnail and check that no exception occurs and the perks path is taken. With a thumbnail, the rod should still show.